The translation helpers that build localized SQL fragments are being brought together under the Core translator, and other forms already call them through that single place. The partner list form still reaches its yes/no and dynamic-name SQL helpers through an unqualified `Translator` reference. That leaves it depending on a lookup the rest of the code is moving away from, and it may resolve ambiguously or break. The partner list should use the consolidated translator and produce exactly the same query columns, aliases and localized values as it does today.

The partner form builds a long SELECT over SYSTEM_Kontakty by concatenating strings. Several columns come from translator helpers rather than raw SQL. `Translator.TSQLYesNo` turns bit-like expressions into localized yes/no text: isnull(PlatceDPH,0), JeOdberatel, JeDodavatel, JeKonkurence, PevnyKurz, and the CASE over RezimObjednavek.active aliased as Objednavky. `Translator.TSQLDynamic` produces the localized GLOBAL_Cenovehladiny.Nazev, aliased as Cenova_Hladina. `Translator.TSQLPaymentType` produces FormaUhrady, and `TSaver.TranslateObject` supplies literal strings such as ANO, NE and Vypnuto.

All of these `Translator` calls are unqualified, so they bind through whatever imports the file carries. The surrounding work consolidates the helpers under `Core.Translator`. In the discount forms, `TSQLDynamic` is now called through `Core.Translator`, and `LocalizedString` calls there and in the supplier copy form move from `Core.NETCore.Translator` or bare use to `Core.Translator.LocalizedString`. This form should follow the same pattern so the yes/no and dynamic-name fragments come from the consolidated class and don't rely on name resolution that may shift.

I'm writing out `Core.Translator` at each call site instead of adjusting the file's imports. An import change would alter how every bare `Translator` reference resolves, including `Translator.TSQLPaymentType`. I'm not moving that call. I still need to check where it is defined and whether `Core.Translator` offers it too. Until I know, I leave it unqualified so its current binding stays as it is, and I qualify only `TSQLYesNo` and `TSQLDynamic`. Spelling out the namespace also keeps this form consistent with the sibling forms and makes the intended helper obvious to anyone reading the query.

The arguments and aliases stay exactly as they are: the isnull expressions, the CASE for Objednavky, and the names PlatceDPH, JeOdberatel, JeDodavatel, JeKonkurence, PevnyKurz, Objednavky and Cenova_Hladina. That matters because grid layout code and anything else keyed on column names depends on these aliases. The odd indentation of some of the string pieces is cosmetic and I don't touch it. I also need to confirm that `Core.Translator.TSQLYesNo` and `TSQLDynamic` accept the same parameters and emit the same SQL as the helpers currently reached here. If the old path wrapped different logic, the localized text in the grid could change.

Beyond this file, I should search the project for remaining unqualified `Translator.TSQLYesNo`, `Translator.TSQLDynamic` and bare `LocalizedString` uses that the consolidation also needs to cover. The same goes for `Core.NETCore.Translator`. Forms that still lean on the old resolution will fail the same way once it goes away.

A test should confirm that the SQL text this form generates is identical before and after for a fixed language setting, or at least that the fragments for the yes/no columns and Cenova_Hladina match. It should also load the partner list against a database and check that the PlatceDPH, JeOdberatel, JeDodavatel, JeKonkurence, PevnyKurz and Objednavky columns show localized yes/no values. Cenova_Hladina should show the translated price level name, and FormaUhrady should keep rendering as before.